When a device is renamed, its data source opens again under the new name and its labels arrive one at a time. The label list should then show every label again, and labels the user adds afterwards should appear exactly once. Neither outcome is covered by the labels test today. A gap could leave labels missing or duplicated without any test noticing.

The labels test narrows the list with the filter box, clears it, and waits for all labels to show again. It then adds a characteristic and a measurement label through the AddLabelButton drop-down and checks them in the shown list only with Assert.Contains. That check cannot tell one row from two. It also never covers a device whose labels are being delivered again. Renaming the device reopens its data source, and the labels then come back one by one. The list view control probably creates the item for a newly added data element without putting it into the list when it passes the filter. A filter run stopped by the additions may also not start again. I am changing that code alongside this test.

In the test I rename the TreeNodeDeviceInstance node to "Rig A" right after the filter is cleared, then wait until every label shows again. For the user-defined labels I replace Contains with Assert.Single on the shown names. That pins both outcomes: nothing goes missing after the renamed source reopens, and nothing appears twice.